On invoices for customers under the recargo de equivalencia régimen, the total comes out too high when several lines share the same VAT rate. Each line's surcharge should count once, so the invoice total matches the sum of its lines' VAT and surcharge.

In Recalcular, for each line I add its VAT cuota to the matching LIva entry. When mregFra.RIva_Id is 2, I also add the surcharge to LIva(i).crec, round that accumulated value, and then add LIva(i).crec to cc. The accumulated value is the surcharge of every earlier line with that rate plus this one. So from the second line at a given rate onward, cc picks up surcharges that were already counted. Whatever cc feeds afterwards, probably the invoice total, grows by the repeat. A single line per rate hides the error.

I'll compute this line's surcharge once, cm * LIva(i).Rec / 100 rounded with FormatNum to 2 decimals, and add that same value to both LIva(i).crec and cc. This keeps the two in agreement. It also means the per-rate total is a sum of per-line rounded amounts rather than a rounding of the running sum, which can differ by a cent. That is acceptable because the total is built from the same per-line figures.

This only helps if RIva_Id is actually loaded on the invoice. The invoicing module now reads RIva_Id both when a delivery note joins an existing invoice and after a new invoice is created.

A test should bill a recargo customer's delivery note with two lines at the same rate and check two things: the surcharge totals equal the sum of the per-line amounts, and the invoice total counts each surcharge once.